Opening a record whose stored picture is only the few-byte "no picture" placeholder, or bytes that are not an image, crashes the forms with an exception. Loading such a record should just give no picture, so the record still opens and can be edited.

ByteArrayToImage wraps the bytes in a MemoryStream and hands them to Image.FromStream, then copies the result into a new Bitmap so the stream can be disposed. When the bytes are the short filler the forms save to mean "no picture", or anything GDI+ cannot parse, Image.FromStream throws ArgumentException, and nothing catches it, so the whole load fails. I'll catch ArgumentException around the existing body and return null, and document that null means "no picture". I'm not trying to detect the filler by length or content, because the parse failure covers both the filler and corrupt data, and I don't know the filler's exact bytes. I'm catching only ArgumentException, so other failures such as out-of-memory still surface.

Callers now have to handle a null Image. Assigning null to a PictureBox is fine, but any caller that reads Width or Size, or saves the image back, probably needs a check. A null array would not throw either: the MemoryStream constructor's ArgumentNullException derives from ArgumentException, and that lands inside the try, so it returns null. Tests should cover a valid PNG, which must come back as a non-null image, and a few arbitrary bytes, which must return null without throwing.